Two gaps in the rank tests. The case where the next command rank costs more than the player holds is only checked in a rule-level test; nothing checks what the player actually sees, which is that no upgrade request goes to the server and the purchase of the missing resources opens instead. Also, the rule tests download configuration and texts into the shared string cache. A later test that expects no cached copy, such as the fatal-start case when configuration cannot be fetched, can then find one. Each test should start from a clean cache and leave none behind.

The world-level rank test upgrades one rank, then checks the resulting plasma, the log line "[rank] command rank" and the "user/read" call. After that, the player probably cannot afford the next rank, but nothing exercises that. The rule-level test ARankThePlayerCannotAffordIsNotAskedFor empties the player's resources, calls Upgrade() and asserts that "upgrade_rank" never reaches the server and that CommandRank stays at 5. It does not cover the purchase screen. RankRuleTests also runs InitManifest and the downloads behind it, writing into utils.StringCache.CACHE_PATH, which every test shares.

I will extend the world test. It counts the "player/upgrade_rank" matches in the server log, taps CommandRank and Upgrade again, and requires "[PurchaseResources] commandRank: missing" in the output with an unchanged count. It then taps Close twice, probably once for the purchase view and once for the rank view, so the world is left tidy for whatever runs next. That makes the rule test redundant, so I drop it instead of keeping two checks of one refusal. Counting matches before and after, rather than asserting that "upgrade_rank" is absent, matters here because the first upgrade in the same test already logged one.

For the cache, RankRuleTests saves CACHE_PATH in its constructor, points it at the test's Home, and restores it in Dispose before the server is disposed. Repointing the path, rather than deleting files afterwards, keeps any caching inside the test's own folder. StartRuleTests still needs its own guard: before InitConfig it deletes "config.<revision>.json.gz" from the cache. Only then does its assertion of three failed configuration requests ending in the "Fatal" level hold whatever ran earlier. I should still check whether other suites download into the shared cache.